The relay event's "new" mark on the house screen is computed from the last reward time as if that value were .NET ticks. The server sends a timestamp instead, so the day comparison is wrong and the mark shows at the wrong times. It should appear once a full day has passed since the last reward.

RelayEventCheck_CB receives _lastRewardTime as a long and builds new DateTime(_lastRewardTime) from it. That constructor reads the number as ticks. If the server sends a Unix-style timestamp, which seems likely since other relay data now comes from the server, the result is a date near year one. GetDiffDay against the server time is then hugely positive, and the mark shows whenever _relayIndex >= 0. I will convert the value with NetTimeUtil.TimeFromTimestamp, which probably already handles the server's time format elsewhere. The other choice is to do the epoch arithmetic inline here, but that would duplicate the unit and time-zone handling. I still need to confirm whether that helper returns local time or UTC, and that it matches what GetServerTime returns.

The relay reward request code also moves to 65, and the claim time is carried in resultStr1. Whatever fills _lastRewardTime should be checked against that. The test pins down two things. The relay's receive date lands within a minute of now, not at some year-2000-or-earlier value. Claiming right away grants no gold.